The battle log and the game log no longer build, because of how they compute each message's fade. Each message's alpha comes from its Life value clamped between 0 and 1. Life is probably no longer a float, so those clamp calls stop compiling. Both logs should build again. Messages should still fade out as their Life drops, for both the bullet point and the text.

In BattleLogGUI, each entry of listPlayerMessages is drawn in two steps. The bullet point uses the current GUI.color's RGB, and the text uses the message's own Color RGB. In both steps the alpha is Mathf.Clamp(Life, 0f, 1f). Mathf.Clamp only has int and float overloads. If Life is now a wider type, probably double, there is no implicit conversion to float, so no overload matches and the call fails to compile. I still need to confirm Life's actual type on the message class.

The smallest fix is an explicit (float) cast on Life at each clamp site, which keeps the 0–1 fade semantics exactly. I could add a float accessor to the message type instead, but that touches the shared type and every caller. The cast stays local to the drawing code, and losing precision doesn't matter for an alpha value. GameLogGUI has the same pattern in its bullet and text colours, so it needs the same casts, and I should search for any other direct use of Life as a float. A test should pin down the alpha for a few Life values: above 1 is fully opaque, between 0 and 1 passes through unchanged, and 0 or below is invisible.